Creating a `LimitProgressTracker` that covers its whole parent range forces callers to spell out 0 and 100 every time. New find-compounds code paths, such as targeted MS/MS, keep repeating that boilerplate. Callers should be able to rely on full-range tracking when they don't care about sub-ranges, while existing calls keep working.

Right now the `LimitProgressTracker` constructor takes `appManager`, a parent tracker, a `ProgressCategory`, and then `startLimitPercent` and `endLimitPercent`, all required. It stores the start limit in `m_startLimitPercent`. Most top-level callers pass `null` for the parent and the full 0–100 span. The new targeted MS/MS find-compounds routine, for example, builds its tracker with `null, ProgressCategory.Algorithm, 0, 100`.

I could add a second, shorter overload that forwards to this one. Default values of 0 and 100 on the last two parameters do the same job with less code, and every existing positional call stays source-compatible. One edge case: a caller could give only the start value and get an end of 100. That seems reasonable, but I should check that any validation of start ≤ end still holds. Optional parameters are baked in at the call site, so this is fine within the assembly. A test should confirm that a tracker built without limits reports the same range as one given 0 and 100 explicitly.